In the Player class, three methods read the state data table into a local variable called `skill`. That name says skill table, but the variable holds entries from "StateDataTable", and each entry is cast to `StateDataInfo`. Anyone reading these lookups can easily mistake them for skill lookups. The variable should have a name that says it holds the state table. Behaviour must not change.

Three methods in Player do the same lookup. The two methods near the top that walk `tc.tankEntity.tankStateList` backwards do it, and so does `getStateEffectPlayType(uint stateID)`. Each one fetches the dictionary for "StateDataTable" from `TableDataManager.instance.getTableData`, loops over its values, casts each value to `StateDataInfo`, and matches on `stateID`. The local variable holding that dictionary is called `skill`, which is probably left over from copying a skill-table lookup. It misleads, because nothing in these methods touches skills. The same cleanup is under way in other classes, where names like `experience` for the `hasFinishGuide` property and `dieCount` for a count of living tanks are being corrected. This is one piece of that work.

I will rename the local to `stateTable` in all three places and update the `foreach` that reads `.Values`. I'll leave `stateItem` and `stateitem` as they are. I'm not pulling the repeated lookup into a shared helper either. That would be a real refactor, and this pass should stay a pure rename with nothing else to review. Each `skill` is a method-local, so no other file can depend on the name. The compiler will catch any use I miss. There is no logic to test. The check is that the project still builds and that state lookups, including the effect play type, return the same results as before.